Some local variable names in the waypoint-following traffic car code mislead readers. The offset from the car to its next waypoint is named as if it were a flattened XZ position. The averaged velocity computed from the position history is named as if it belonged to the player. Rename these locals to say what they hold, so the turn-slowdown and velocity logic read correctly. Behaviour must not change.

In the waypoint-following update, the vector nextTarget minus myTransform.position is stored in posXZ. Nothing drops the Y component, so it is a full 3D offset to the next waypoint, and the name suggests a projection that does not happen. Its magnitude feeds the tight-turn check, which eases actualCarSpeed toward slowCarSpeed when both that distance and nextTargetLook's magnitude are under 2. GetVelocity sums the deltas between consecutive posHistory entries and divides by (posHistory.Count - 1) * Time.deltaTime. It returns that average in a local called playerVelocity, even though this class drives traffic cars, not the player. I'm renaming them to toNextTarget and avgVelocity.

I'm deliberately not fixing the XZ mismatch by flattening the offset. That would change when cars slow down, and this is meant to be a pure rename. The existing comment already describes the check as plain distance, so the new name matches it. The renames are local to their methods, and the public GetVelocity signature stays the same, so callers need no edits. The same naming cleanup is probably going into related files such as the route controller's pooling code. A test would be a regression check: GetVelocity still returns zero with one or fewer history entries and the same average otherwise, and the slowdown still triggers under the same thresholds.